The test helper that runs the console program can hang forever when the program never exits. For example, it might loop waiting for input. Reading its output blocks until the stream closes, so the timeout never applies. The helper should fail within its timeout and not leave a stray process running.

Right now the helper writes the input plus "x" to standard input, closes it, and calls StandardOutput.ReadToEnd() before it calls WaitForExit(30000). ReadToEnd only returns once the child closes its output, which normally means it has exited. If the program under test hangs, the read blocks with no limit, and the 30-second wait is never reached. The whole test run stalls instead of failing. Swapping the order is not an option, because waiting first can deadlock if the child fills the output pipe buffer.

So I start the read with ReadToEndAsync, then wait with the timeout. If the child hasn't exited, I kill it with Kill(true) so child processes go too, and then assert on the exit flag. I only take reading.Result after a successful exit, when the stream has completed. The ExitCode and "Press any key to continue..." checks stay the same. A test should show that a hanging program makes the test fail at the timeout instead of blocking.